When a mission is completed partway through a run, its completion popup never appears; the player only finds out later, if at all. Finishing a mission such as "Nut Grabber" during play should surface its popup right away, so progress feels rewarded at the moment it happens.

Missions finished mid-run are not announcing themselves. The existing mission tests check completion state, for instance that the "YOUR_ACHIEVEMENT_ID_GAWKER" achievement ends up completed, but nothing checks what the player actually sees. So a mission can be marked done internally while no "Detail" popup is ever shown. Whatever change makes the popup appear, I want a regression test written from the player's side.

The test boots the game, seeds UnityEngine.Random with InitState(1) so the run is repeatable, clicks Play, and holds the Horizontal axis at 1 so the character keeps moving and picks up nuts. It then polls in "wait 0.1" steps, up to 300 times, reading "show Detail" until "Detail: Nut Grabber" appears. Polling works better than a fixed wait because the exact moment of completion depends on level layout and timing. The 300-step cap keeps the test from hanging, and the final Assert.Contains gives a clear failure if the popup never shows.